The aircraft collection keeps a private set of registrations so that registration lookups are fast. The field holding that set has a name that carries a type prefix ("hs" for HashSet) and reads as a single registration, not a collection of them. That prefix style does not match how we want fields named, and it makes the loading and lookup code harder to read than it should be. Please give the field a plain, plural name that says what it holds. Nothing about how aircraft are loaded, added or looked up by registration should change.

Right now the collection keeps a private readonly HashSet<string> named _hsRegistration next to the list itself. Add puts each non-null aircraft's Registration into it before calling base.Add, and ContainsRegistration reads from it. The general load method, LoadForLogbook and LoadByCustomer each call Clear() and then clear the set, so a reload never keeps registrations from an earlier load. The doc comment on the field already explains the catch: aircraft added some other way are missing from the set, and duplicate registrations collapse to one entry. The only trouble is the name. The "hs" prefix encodes the type, and the singular "Registration" hides that this is a set of many values.

I am renaming the field to _Registrations and leaving its type, its readonly modifier and its doc comment as they are, because the comment still describes the behaviour correctly. I could also move the clearing into an override of Clear so the three load methods stop clearing the set themselves. That would change behaviour, though, and it belongs in a separate change. This one stays a pure rename. The five places that touch the field change together: ContainsRegistration, Add, and the Clear call in each of the three load methods.

The field is private, so callers outside the class cannot see the change. Still, I need to search the project for other references to _hsRegistration, for example in another part of a partial class or in a string used by reflection, because a missed reference either breaks the build or fails quietly. Existing tests should pass without edits. They should cover three things: ContainsRegistration is true after Add and after a load, a duplicate registration is stored only once, and a reload clears registrations from the previous load.